The ticket view models hold several can-execute checks and navigation handlers that compute a value, store it in a temporary local, and return or assign it on the next line. It is noise that hides simple logic. Tidy these spots so the code reads more directly, with behaviour unchanged.

In the booking seat view model, OnCanRealeaseSeatCommand stores the result of CheckUserRights("POS_TICKET_BOOKING_RELEASE") in a local named result and then returns it. OnCanGoSeatCommand does the same with arg.Schedule.SaleStatus && CheckUserRights("POS_TICKET_BOOKING_PICK"). The locals have no purpose: nothing else reads them and no branch sits between the assignment and the return. Returning the expression directly keeps the evaluation order the same. The && still short-circuits, so when SaleStatus is false CheckUserRights is not called. The dataService lookup through Container.GetExportedValue stays as it is.

The reservation seat view model has the same pattern with its RESERVATION rights, and I am fixing it there too. In the schedule paging handlers, the scheduleModel local in the previous and next handlers goes away, and ScheduleModels[CurrentIndex - 1] is assigned straight to SelectScheduleModel. Nothing new needs testing because behaviour is unchanged. The existing command tests still need to pass, especially the case where SaleStatus is false.